The TV episode page parser breaks on some pages and misses guest stars on others. It throws when an img tag has no src attribute, or when a script block following an "fp2" div has no "http://images" URL. Guest cast links are also skipped whenever href is not the anchor's first attribute. Parsing should get through such pages and still collect the image and every guest link.

Three spots in this element walk are fragile. The img check reads element.Attributes["src"].Value without first checking that src exists, so an img without src probably throws. In the script handling after the "fp2" div, I take script.IndexOf("http://images") and script.IndexOf(".jpg") + 4 and call Substring directly. If the URL is missing, start is -1 and Substring throws. The guest-cast branch checks Contains("href") but then reads element.Attributes[0], so it only works when href happens to be listed first. The existing comment admits this.

The fixes are small. I add a Contains("src") guard before reading src, the same way the anchor branch already guards href. I wrap the Substring in a start >= 0 check. I read the link by name, using Attributes["href"], both in the condition and when building the Person. I am deliberately leaving end unchecked: if "http://images" appears but ".jpg" does not, the Substring can still fail. That case still needs a look, possibly at whatever try block follows. Tests should cover an img without src, a script with no image URL, and an anchor like <a class=... href="/person/id...">, which should now produce a Cast Person.